In CloakFabricMesh, two local names mislead readers. The helper inside Add that yields the positions fed to UV projection is called "physical", yet for sleeves it returns positions with their length along y compressed, not the real vertex positions. In Project, the 2D coordinate picked from the dominant axis is called "skin", which says nothing about what it is. Rename both so the code states its intent, with no change in behaviour.

In Add, the local function physical(index) returns vertices[index] unchanged when sleeve is false. For sleeves, the comment says it compresses the length along y. Its results feed two things: the face normal from the cross product of b - a and c - a, and the point passed to Project. The real vertex still goes into positions. So "physical" gets it backwards. The real geometry is what goes into positions, and this helper gives a distorted copy that only exists for projection. The existing comment already warns that compression can change which axis dominates. A name that suggests true positions makes that warning easy to miss. In Project, "skin" holds the two components chosen by the dominant axis of face, with y checked first and then x. It is a planar coordinate, so I name it after that.

This is a rename of locals only. I keep every call site in Add in step: the three triangle corners and the UV call. Nothing outside Add or Project can see these names, so no other code has to change. The expressions, the tie-breaking order, the 0.22 scale and the origin values stay the same. The worked example in the comment still holds: p = (0.5, 0, 0.2) on an upward face gives origin plus (0.11, 0.044). If there is a test, it only needs to confirm that UVs for sleeve and non-sleeve meshes are identical before and after the rename.